When a dental (odonto) guide is sent in a batch, the operadora's receipt protocol does not show the value of its executed procedures. It appears that the procedure values never reach the outgoing XML, so the operadora treats the procedures as having no value and may apply glosa 1706. A dental guide whose procedure is worth 100 should come back with a protocol total of 100, the same as the medical guides already handled. Without this, dental billing is undervalued or rejected.

The existing integration test builds a batch, converts it through ConverteLoteGuias using the OnlineNonTISS conversion and the shared Cabecalho helper, and sends it through WebServiceSOAPclient with ConverteLoteGuias and protocoloRecebimentoWS. It then checks the returned protocol and the guide details, but only for medical guides: the assertions are on StatusProtocolo and GuiasMedicas. Nothing exercises TipoGuia.Odonto. The symptom is that a dental guide's procedure arrives at the operadora without a value, and the protocol total does not reflect it. The likely cause is in how ProcedimentoExecutadoGuiasOdonto is converted. Its ValorProc, or the way it combines with QtdProc, probably does not get written into the odonto procedure element. That needs to be checked in the odonto conversion code.

I'll fix the mapping in the conversion itself rather than rely on the guide-level ValorTotalProc. The operadora values what is in the procedure lines, so a guide total with empty procedures still counts as a procedure without value. I'll also check that the serialized value keeps its decimal format and that quantity 1 passes through unchanged.

The test should build one GuiaOdonto with the minimum fields it needs: professional (NomeProfExec, CroExec, UfExec, CnesExec, CbosExec2), beneficiary, TipoAtendimento and TipoFaturamento. It gets a single procedure, code 81000065 from table 22, with ValorProc 100. The test asserts that conversion succeeds, that cliente.erro is null, and that ProtocoloRecebimento.ValorTotalProtocolo equals 100. Guide and card numbers are built from DateTime ticks, following the existing test's pattern, so repeated runs do not collide.